Across the app's services, view models and views, the XML summary comments on types and members no longer describe the code reliably. For example, ObdPreferences is called "the keys" of settings yet holds one DebugMode flag, and AppInfoService is documented but empty. Remove these comments everywhere so nothing stale remains to mislead readers.

In this file, PIDMonitor has a summary saying it reads the parameters the registered readers require, round after round, until disconnect. UnitSystemProvider has a summary plus a param tag saying the starting system falls back to metric when null. The unit fallback matches the unitSystem ?? UnitSystem.Metric initializer. The monitor's round-by-round wording makes claims about the loop that I would have to keep re-checking against the code. Elsewhere the drift is already real. Rewriting each summary would only start the cycle again, so I am dropping them across the board rather than fixing them one by one. The param tag goes together with its summary so that no orphaned fragment is left.

Nothing executable changes, so no test is needed beyond a clean build. The one thing I still need to look at is the project settings. If documentation generation is on and missing-comment warnings are treated as errors, stripping the public summaries would break the build, and that setting would need adjusting alongside this.